Renaming objects leaves the collections in a bad state. A child renamed through its Name is not reliably found under its new name. A model object renamed through the model is not listed exactly once in its original position. Both should just work.

Today the rename path first checks the collection with Contains(oldKey) and then sets obj.Name. After that it removes the old key and calls m_list.Add under the new FullName. Setting Name probably raises NameChanged, which already re-keys the entry. If so, the Add either collides with a key that already exists or puts a second copy at the end. For a child it is worse: its Name setter calls back into this method after the re-keying, so this path runs again on an entry that has already moved.

My fix has two parts. First, collections with an m_owner return early, because the setter has already done their work. Second, the final store becomes an indexer assignment, m_list[obj.FullName()] = obj, instead of Add. If NameChanged has already re-keyed the entry, this overwrites it where it sits and adds nothing. I am relying on m_list keeping its order when a value is replaced, which still needs a check. Remove(oldKey) then only does work if the re-key did not happen. Dirty and StructureChanged are still set.

A test should rename a child and then find it with Item under the new name. It should also rename a model object through RenameObject and check that Objects still lists it once, in the same order.